When a player saves a new nickname in the settings panel, the panel closes immediately, before the server replies. If the save fails, the player gets no feedback and may think the name changed. The panel should stay open until the save succeeds, and a failure should show a message.

Right now the save handler calls ApiRepository.Instance.SaveInfo with the head icon URL and name_if.text. It then calls gameObject.SetActive(false) straight away, without waiting for the reply. The success delegate hides the panel again and refreshes the panel, the personal center and the main page through RequestMainPageInfo. The failure delegate is empty. So on an error the panel has already vanished and nothing tells the player the nickname wasn't saved.

I'll drop the early SetActive(false) and let the success callback be the only place that closes the panel. In the failure delegate I'll show a short sign popup through PopupsManager, and the panel stays open so the player can retry. The click sound and haptic still fire on the button press, which is fine.

A test should check two cases. On an error, the panel is still active and the popup appears. On success, it hides and refreshes.